In endless mode the board should sink a little faster every twenty shots, but the speed often stalls just below six and never increases again. Once that step would reach or pass six, the speed should land on six and keep rising past it.

In UpDifficult, while downSpeed is below 6, the code adds 0.6 only if the result stays strictly under 6. When the next step would land on or beyond 6, for example because of float rounding, nothing happens. downSpeed then never reaches 6, so the else branch that handles faster sinking past six is never entered. The difficulty curve flattens for the rest of the game. I could shrink the step or drop the guard and let it overshoot. Setting downSpeed to exactly 6 in that case is simpler and keeps the ceiling of the first phase. The next step then goes through the else branch, whose increment I should look at again.

The test enters endless mode and reaches EndlessGamePage's private shootNum, UpDifficult and downSpeed through reflection. It sets shootNum to 20 and calls UpDifficult six times. It expects downSpeed to be 6.3 within three decimals, which proves the speed crossed six and kept rising.